The NOPDeepth and LongOperationResult enums carry several alias names for each value (Echo and None for QUEUE_ONLY, Success and Completed for SUCCESS, and so on). Call sites mix these aliases, which makes the code hard to read and search. Each value should have a single canonical name, and behaviour must stay the same.

In this wrapper, the NOP handler switches on the aliases. None does nothing. Ping and Internal both call loomDevice.ping(). Native calls loomDevice.NOP(). The long operation then maps the native boolean to LongOperationResult.Success or Failure. These aliases resolve to QUEUE_ONLY, TOUCH_DEVICE, TOUCH_NETWORK, TOUCH_ENGINE, SUCCESS and FAILED. Because the alias members are being dropped from both enums, this file will stop compiling until it uses the canonical names. The alternative of keeping the aliases and marking them obsolete would leave the same ambiguity around, so I am switching every use directly.

The rewrite has to keep the mapping exact. TOUCH_DEVICE and TOUCH_NETWORK still share the ping() branch, TOUCH_ENGINE still calls NOP(), and QUEUE_ONLY is still a no-op. Each canonical value appears only once among the case labels, so there are no duplicate labels. The other wrappers and plug-ins that use these aliases need the same renaming. A test should pin down which device call each depth triggers, and that true maps to SUCCESS and false to FAILED.